In chat messages, a newly created chat link object does not always get its own data or the custom font panel. A link object can stay blank while a different one receives the data. Each new link should be set up and filled with the data meant for it.

When no existing object is reused, the code creates a fresh link with Instantiate from ChatGrid.sChatLink. It only takes the ChatLink component and calls SetCustomFontPanel(SoftPanel) later, at the point where it calls SetData, and only if chatLink is still null. If chatLink already holds a component from an earlier pass, the null check is skipped. SetData then goes to that older component, and the new object never gets its font panel or its data. The lazy null check ties the reference to whatever was assigned last, not to the object just created.

I will fetch the component and set the font panel right after Instantiate, so the reference always matches the new go. SetData can then call chatLink directly. I still need to confirm that the other branch, which reuses an existing object, assigns chatLink before SetData runs. Otherwise dropping the null check could leave it null there. A test should build a label with several links in a row and check that each created ChatLink gets its own data and the SoftPanel font panel.